The boss profile now lists one health threshold per phase, the last being the final phase, but the boss can still step one phase past the end of that list. It should stop at the last listed phase. Stamina changes during setup should also reach the stamina handler.

Today the phase check steps up while Phase <= Profile.PhaseChangeHealthPercentages.Count and the entry at Phase - 1 is at or above HealthRatio. That fits the old meaning, where the list held one threshold per phase change and the boss could reach Count + 1. The elite profile now lists 0.7, 0.4 and 0, one per phase. With the current bound, a boss in phase 3 reads the 0 entry, and at zero health it moves into a phase 4 that has no entry. I tighten the check to Phase < Count, so the boss tops out at phase Count, and I update the BossProfile doc to match.

In setup, the listener is added after SetMaxDefence so the setup's own change stays away from OnStaminaChanged. SetMaxDefence now raises no onDefenceChanged and is capped by the inspector limit, so I can add the listener first without a stray event. The tests should pin the stamina bar max at 4 and show the boss ends at phase 3, not beyond.